Technical indicators carry their own copy of the open, high, low and close handling: their own Open, High, Low and Close path properties, the four value lists, and their own change logic, all duplicating what the financial series already does. The two copies can drift apart, and an indicator is not treated as the financial series it is. Indicators should be financial series and share that single implementation. Users must still set Open, High, Low and Close by those names, and changing any of these paths must still make the indicator recompute its points.

FTTechnicalIndicator derives from FTCartesianSeries and re-declares Open, High, Low and Close, allocates OpenValues, HighValues, LowValues and CloseValues in its constructor, and sets IsMultipleYPathRequired to true. Every path setter goes through SetPath, which ignores an unchanged value. Otherwise it stores the new path, clears PointsGenerated, calls UpdateIsLoadingProperties and then OnBindingPathChanged. GenerateDataPoints feeds PricePaths() and PriceLists() into GeneratePoints. All of this copies the financial series, which the indicator already references as RegisteredSeries.

I plan to make the indicator derive from FTFinancialSeries and delete the copied paths, lists, constructor, IsMultipleYPathRequired override and SetPath. One piece of SetPath is specific to the indicator: resetting PointsGenerated so the indicator's computed lines are rebuilt. I will keep that as an override of OnBindingPathChanged that clears the flag before calling the base. The flag then drops before anything the base triggers can regenerate. I could instead pull the OHLC handling into a shared helper and keep FTCartesianSeries as the base. But the financial series already owns exactly this state, and the class summary already describes the indicator as reading the same four paths. Inheriting keeps one implementation.

This only holds if FTFinancialSeries behaves as SetPath did, which I still need to check. Its setters should skip equal values and call UpdateIsLoadingProperties and OnBindingPathChanged. It should expose the four lists under the same names, since PricePaths and PriceLists probably still use them. It should also need multiple Y paths. IsTransposed is still declared with new, so I need to see whether the new base changes what it hides. Code that finds or registers financial series may now pick up indicators as well. That includes the RegisteredSeries assignment, where an indicator should probably not become another indicator's registered series, or its own. This needs a look. The same hierarchy cleanup moves the polar/radar base onto FTSeries with its own YBindingPath, so the two changes go together.

Tests should check three things. Setting Close, or any of the four paths, after data is bound recomputes the indicator's points. Assigning the same path again does nothing. An indicator is an FTFinancialSeries whose OHLC values come from its own items, so its XPoints and YPoints match what they were before.